Two display and log-reading bugs need fixing. When a header's "before" name wraps below the keys but the "after" name fits, the after name is drawn at a leftover position from an earlier layout, so it overlaps or lands in the wrong place. Separately, a blank line in a log file can crash the reader. Both names should render correctly, and empty lines should be passed back unparsed.

In the header layout branch where wrapBefore is true, beforeScreenRect is placed right-aligned on the line below the keys. afterScreenRect only gets a new value when wrapAfter is also true. If only the before name wraps, afterScreenRect keeps whatever it held from an earlier layout. The existing comment even describes the wrong case. I'll add an else branch that puts the after name right-aligned on the same Y as beforeScreenRect. Then I'll shift beforeScreenRect.X left by headerGap plus the after name's width, so both names share that line in before-then-after order. That matches how the gap is probably used elsewhere in the header. I'll also correct the comment.

In the log reader, nextLine[0] is read to check for a leading digit. An empty string throws there. I'll add a Length == 0 check before that test so an empty line goes back to the caller unparsed, like any other non-timestamp line. I'm fixing it at the read site rather than in LogLine.ParseLogLine. Tests should cover an empty line coming through unchanged, and the layout positions when only the before name wraps.